ChordlessRectangulate is hard to read and review because its locals have generic names such as array, left, tuples, newArray, index1 and index2. None of them says what it holds: the marked perimeter indices, the vertices at those indices, their edge directions, the growing set of pieces, or which piece is being split. Nearby helpers have the same issue with names like tupledArg, list and o. I want these names to describe their roles so the splitting loop can be followed and checked. The output must stay exactly the same for every input.

ChordlessRectangulate works like this. It filters the indices 0 through perimeter.Length - 1 with IsBoundaryMarked, then maps those indices to two things: the perimeter points (PerimeterItemAt) and the edge vectors (EdgeVectorAt). It starts a jagged array whose only element is the perimeter. For each marked vertex it finds the containing piece by taking the first result of pointIsInRectangle. It then collects candidate points in that piece. If the x component of the direction is 0, it uses ContainsPointFilter and InDirectionY sorted by AbsYDistance. Otherwise it uses OppositeContainsFilter and InDirectionX sorted by AbsXDistance. It orders the two endpoints by the sign of the direction, appends the pieces returned by DrawSplitLine, and drops the piece that was split by copying the slices before and after that index. At the end it projects every piece to the plane.

The logic itself is fine. The problem is that the names hide it. "left" and "tuples" read like leftovers from some generic helper. "newArray" is the main state of the loop. index1 and index2 are easy to swap, even though one indexes the marked vertices and the other indexes the pieces. Anyone checking the before/after splice has to keep in their head that index2 refers to pieces, not vertices.

My plan is to rename only, with no restructuring. The names are concaveIndices, concaveVertices, directions, rectangles, i and rectangleIndex. The marked vertices are probably the reflex corners the algorithm splits from, so "concave" is my reading of IsBoundaryMarked; I should confirm it against that filter. The name "rectangles" is slightly optimistic, because the first element is the whole perimeter and is not yet a rectangle. It still matches what the array converges to and what the method returns, so I accept that. The code suggests some tempting changes, such as replacing the manual before/after copy with a list removal, or collapsing the two candidate branches. I am leaving both alone so behaviour cannot change, and so the review reduces to checking that each old name maps to exactly one new name.

The renaming itself needs care in a few places. rectangleIndex is computed before the append and must still be used for the removal afterwards. The after slice length must still be rectangles.Length - 1 - rectangleIndex, measured after the append, just as it was measured on newArray before. The two uses of rectangles[rectangleIndex] inside the candidate branches must read the pre-append array, as they do now. The existing assumption that candidates[0] and the first pointIsInRectangle result exist is carried over unchanged.

The companion helpers get the same treatment. Invoke parameters named tupledArg become point (or step in PathExtender), the generic o becomes tag, and the array parameter in the containment filter becomes rectangle. In PathExtender and the path-counting closure, list becomes paths, and array and array2 become route and candidates. PathExtender's field and constructor parameter are public-facing within the class, so I still need to check every place that constructs it or reads .list, and update each one so the build stays clean.

For tests, the key property is identical output. I would run ChordlessRectangulate on a few fixed perimeters and assert the exact sequence of projected pieces, including their order, since the append-then-splice order determines it. Good fixtures are a plain rectangle with no marked vertices, an L-shape with one reflex corner, and a shape that needs both a vertical and a horizontal split, so that both candidate branches and both endpoint orderings run.